The OEE update, along with its sibling calculators, uses cryptic abbreviated locals like ava, per and qua that make the formula hard to read and review. Rename them to descriptive names so the calculation reads at a glance, with behaviour left exactly as it is.

Today Update returns early if IsNotValid(). It parses the availability, performance and quality tag values with Double.TryParse into ava, per and qua, and it bails out if any parse fails. It multiplies the three and writes the product through getOutput, clamping negatives to 0. The math is fine. The problem is only that three-letter names force a reader to map each one back to its tag. I am spelling them out as availability, performance and quality so they mirror AvailabilityTag, PerformanceTag and QualityTag. The same pass covers the TEEP, Performance, Availability, Timer and CircularProgress code.

This is a pure rename, apart from dropping the (double) cast on the Timer interval assignment. The parse order, the early returns, the lack of a zero guard (there is no division) and the negative clamp all stay untouched. No test should need to change. Any existing check that 0.9 × 0.9 × 0.95 writes about 0.77, that a negative product writes 0 and that an unparsable input writes nothing should still pass as is.